Subtitle files saved with plain line feeds instead of Windows CRLF endings show no subtitles at all during lesson video playback. The parser reads such a file as a single line and finds no subtitle blocks. Files with either line ending should display the same cues at the same times. The lesson video test should also cover a file saved with bare line feeds.

Today SRTParser splits textAsset.text only on "\r\n". A file that uses bare "\n" therefore comes through as one long line. The index/time/text state machine never finds a block boundary, so _subtitles stays empty and nothing is shown. The parser has to accept both endings. I'll pass both "\r\n" and "\n" as separators to the existing Split call. Because "\n" cannot match at the "\r", a CRLF pair is consumed as one separator and does not leave an empty line between the two characters. That keeps CRLF files parsing exactly as they do now. Normalising the text beforehand would also work, but adding the separator is the smaller change and keeps the split in one place. A lone "\r" (old Mac style) still isn't handled. That is probably acceptable.

For the test, the lesson scene's Build helper gains an optional line-ending parameter that defaults to "\r\n". It converts the text read from the bundled A-1.txt subtitle file to the chosen ending, so existing callers keep their current input. PauseHoldsTheTimeStopRewindsAndPlayResumesTheSubtitles then builds with "\n". It should still show the 0.5–2 s and 3–5 s cues through pause, stop and play, which pins down that LF-only files produce the same blocks.